MenteData, the renumbering maintenance on data0 to data999, fails when a data file holds empty lines left behind by deleted records, since it assumes every line has id=". It should keep those empty lines in place and still lower the id of every other line by one.

Right now, for each line MenteData reads, it finds the position of id=", looks for the closing quote after it, parses the number, subtracts one and writes the rebuilt line. It never checks the result of IndexOf. On an empty line, which is what a deleted record leaves behind, pos is -1 and the IndexOf('"', pos+5) call throws, since its start index 4 lies past the end of the line. The doc comment states the assumption openly: every line must hold id=".

The fix I want is to leave any line without id=" as it is and still write it out. Those empty lines keep the record positions, so skipping them would shift everything after them. I will guard the parsing with pos > -1 and write line plus "\r\n" once for both cases, taking the CRLF out of the rebuild. I will also update the doc comment. A test should run a file with blank lines mixed in among id lines and check three things: the blanks survive in place, every id drops by one, and the line count does not change.